When a 满减 promotion applies at the retail screen (say 满30减5), the customer pays the reduced amount, but the reduction needs to show up on the qualifying lines themselves. Each line's 金额 and 交易折扣 should be lowered in proportion to its share, so the lines and the totals saved come to what is paid. With 满30减5 on lines of 30 and 20, they should become 27 and 18, each with its 折扣 multiplied by 0.9. Any leftover from rounding should land on the last qualifying line so the sum is exact.

The module can already work out the 满减 promotion for a given 活动名称. HD_MJJE_Read_ALL gives me the promotion's category filter (Salesplb) and whether it matches on 类别 or 其它属性1 (Salesp_fl_name). Get_Qt_Dgv_Allow_Mj_je adds up the 金额 of the lines that count. What is missing is carrying the reduction Decje back onto those lines. So I'll add a routine that takes the form, the promotion name and the reduction. It picks the same lines with Check_Splb on the matching column and scales each line's 金额 by (1 − Decje / Splb_je), rounding with je_to_zero. The 折扣 cell gets multiplied by the same new/old ratio, and Fqt.JE_Row_Chg(3, …) is called so the form recalculates from the new 金额.

I could put the whole reduction on one line or add a separate discount line. Spreading it by share is better, because each line's 折扣 then says truthfully what the customer got on that item. I'll keep a running remainder, and the last row takes Je_Old minus whatever is left, so rounding never leaves a cent over or short.

Some edge cases need guarding. If no promotion is found, or Splb_je is 0, the routine exits, which avoids a division by zero. A line whose old 金额 is 0 keeps its 折扣, since the ratio is undefined. One thing to check is that my row selection matches what Get_Qt_Dgv_Allow_Mj_je counts. If that function skips non-positive 金额 the way the spzl count does, a return line would get scaled here and the shares would be off. I still need to find where the 满减 is applied on the retail screen and call this from there. A test should pin down the 30/20 → 27/18 example with 折扣 ×0.9. It should also cover a three-line case where rounding leaves a remainder on the last line, with the line totals summing to exactly the amount minus Decje.